Some tests pin internal bookkeeping, like the exact queue of entries the speedometer data helper produces, rather than behaviour a user of the controls relies on. Meanwhile nothing checks a wheel item's disabled colour after only its normal colour is set. The suite should check observable behaviour instead.

The wheel test already checks that item 0 reports Color.Teal from GetItemColor, but it says nothing about GetItemDisabledColor. The two-colour case (normal plus disabled) is being covered elsewhere by a test that shows the wheels disabled on screen and reads the swatch pixel. What is left open is the one-colour path. I expect setting only the normal colour to give the same colour for the disabled state, so I assert that GetItemDisabledColor(0) is also Teal, next to the existing check. I should confirm in the wheel code that this fallback really holds.

The SpeedometerData_QueuesTheMidpointOfRawReadingsThenTheReading test pins the exact tuple sequence from SpeedControl_SpeedometerData: a real reading with a smoothed midpoint, then a synthetic entry with Value -1. That is how the smoothing is fed internally, not what the gauge shows, and any change to the interpolation breaks it for no visible reason. I drop it rather than loosen it. The gauge range and label assertions nearby stay. The List and tuple usage go with it, so any using directive that only this test needed should probably be checked.